The moving barrier misbehaves around its scheduled attack. When told to attack at a given time, it starts its attack clip at the wrong moment, so the clip does not finish at that time. After its fast dash it skips the attack and goes straight to returning. An object that has no animation component throws in several places instead of just running on timers. The barrier should attack so its clip ends at the given time, attack for its configured active interval at the end of the dash, then return, with or without an animation.

In the activation method, the comment says the wait is counted back so the attack clip ends at fTime. The code subtracts the ACTIVE clip length from the time left, giving fLeftTime, but then sets m_fTime to fTime - fLeftTime. That works out to now plus the clip length, so the wait always lasts exactly one clip, whatever fTime is. The wait should end at fTime minus the clip, which is Time.time + fLeftTime. The fallback for a clip longer than the time left, ending the wait 0.1 seconds before fTime, stays as it is. The same method calls anime.Play outside its null check, so a barrier with no animation throws here.

CheckReadyTime handles the dash. The barrier moves at three times its walking speed toward m_fB or m_fA. When it gets there, it plays the READY clip and switches straight to BACK without setting m_fTime. So the ACTIVE phase never happens on this path, and BACK runs against whatever m_fTime was left from before. I want both ends of the dash to play the ACTIVE clip, set m_fTime to now plus arfStateInterval for ACTIVE, and enter ACTIVE. The existing ACTIVE-to-BACK code then handles the return. I could instead keep jumping to BACK and stretch its timer, but that would skip the collider and animation changes that ACTIVE carries.

Several spots still assume the animation exists. The ACTIVE-to-BACK transition reads the BACK clip length with no guard. Without a clip I'll use 0.1 seconds, so the state still moves on. The other transition into BACK plays READY unguarded, and so do both dash ends. Each of these gets a null check, and the timers run the same either way.

A test should build a barrier with an Animation child and call Active with a time three seconds ahead. If the clips last one second, the wait should end at about +2. The attack clip should not be playing at +1.5 and should be playing just after +2. Once the dash ends, the barrier should be in its active phase, with the collider disabled and the active clip playing, for its interval. After the back phase the collider should be enabled again. This pins down both the timing fix and the new dash-to-ACTIVE path. A case with no Animation is probably worth adding too, to cover the null guards.